The test fixture for the areas tests keeps its own copy of things the core test fixture already does. It has its own Postgres server setting, database naming, connection string building, configuration reload, cookie client setup, antiforgery token scraping and dropping of databases at the end. On top of that, every test class that needs a signed-in admin creates the user and posts the login form by hand. The copies can drift apart, and a fix to cleanup or sign-in must be made in several places. The areas fixture should build on the core one, with user creation and sign-in shared by all tests.

Right now AreasApp derives straight from WebApplicationFactory<Program>. It defines a static ServerConnection read from CALVATRA_TEST_POSTGRES, with a local fallback. It names its own database with a "calvatra_areas_" prefix and a short GUID, and builds the connection string itself in ConnectionStringFor. It sets ConnectionStrings:DefaultConnection in ConfigureWebHost and reloads configuration by casting the IConfiguration service to IConfigurationRoot. It builds its cookie client with explicit WebApplicationFactoryClientOptions and carries its own AntiforgeryTokenAsync regex. In DisposeAsync it clears the Npgsql pools and force-drops DatabaseName + "_1" and DatabaseName. CoreApp in CalvaTra.Tests already has AntiforgeryTokenAsync, CreateCookieClient and DatabaseExistsAsync. Its cleanup of databases named after the application database is what I mean to rely on. So most of AreasApp is a second copy.

The cleaner shape is for AreasApp to inherit from CoreApp. It keeps only what is specific to areas: the ExternalServices stub, the Outside client, CompanyId, the Twilio and address lookup settings, and creating the company database through the migration chain. ConfigureWebHost calls base.ConfigureWebHost first and then adds its own settings on top. That way the connection string comes from CoreApp, and the stub URLs still win for the outside services. The manual reload becomes ReloadConfiguration(). CompanyClient uses CreateCookieClient() and then adds the CompanyId header. DisposeAsync still disposes the stub first and then calls Dispose(). I'm counting on CoreApp's teardown to drop the company database as well as the application database. I need to check that it really covers the "_1" suffix, because otherwise the company database leaks on every run.

I could have moved only the helpers into a static class and kept two separate factories. But the database lifecycle is the part most likely to drift, and only a shared base gives one owner for it. The areas database prefix is lost, which I accept. The names are still unique per run through the GUID.

The assembly-level CollectionBehavior that turns off test parallelization sits in this file today. If the areas tests end up in the same assembly as CoreApp's tests, a second copy would clash. Either way, the setting should be stated once for the assembly and not tucked inside a fixture file. I need to confirm it is still declared somewhere, because these tests share a Postgres server and rely on running one at a time.

The second piece of duplication is user setup. SignInTests, the areas pages tests and two core admin test classes each open a scope, create a User through UserManager<User> with "Secret-Pass1", and optionally add a SystemAdmin claim. Each then fetches the antiforgery token from /Identity/Account/Login and posts Input.Email, Input.Password and the token. I'll put both steps on CoreApp. User creation is an instance method, since it needs Services. Sign-in is static and takes the client, with the password defaulting to "Secret-Pass1" so the wrong-password test can still pass another one. Callers that asserted a redirect keep doing so on the returned response. The areas test calls it through AreasApp, which works because it is inherited.

The using directives for Npgsql and Regex in AreasApp may no longer be needed, so I'll tidy them if nothing else uses them. For verification, the existing sign-in tests should still see a Redirect with the Identity cookie for the right password, and "Invalid login attempt." for the wrong one. The areas tests should still reach the stubs with the company header. After a run, neither the application database nor its "_1" company database should remain, and DatabaseExistsAsync can confirm that.